The side quest tutorial has no test. A new player meets it at level 3, after the intro battle and village naming. It should be played end to end by its own prompts: open the quests, pick Nat's tutorial quest, auto-team and fight, speed the quest up, open its chest and continue.

The test should confirm four things. The quest is the tutorial one. The speed-up costs no crowns. The quest completes and the tutorial ends. The player ends up holding the tutorial's keys 191 to 194.

The existing new-player intro test must keep checking exactly what it checks today.

ANewPlayerIsLoggedInAndGetsTheIntroBattle plays the whole intro inline. It waits for the player's turn, defined as mSkillButtons0 existing, the battle in PLAYER_SKILL_SELECTION and character selection not blocked. It clicks the attack and then the special skill, and keeps attacking until VillageManager is ready. It then waits for menu_AccountName, types "Brightblade", saves, waits for isTutorial to drop and checks the username. Nothing after that point is exercised. The conditional tutorials that follow, such as the side quest one at level 3, are untested.

To reach the side quest tutorial honestly I have to play the intro first. The dev start without the intro does not help, because it is meant to skip the conditional tutorials as well: TutorialProgressManager.tutorialCompleted hands out every ConditionalTutType key when devStart_doIntro is 0. So the new test starts with DevStart(true, true) and goes through the battle and the naming exactly as the first test does. Copying those twenty-odd lines would let the two copies drift apart. I'll lift them into a static PlayIntro in the test class, keep its asserts and messages unchanged, and call it from both tests. The first test then goes on to its own post-intro checks: no key 168, and each key counted once.

After the intro, the new test grants 250 experience with SendMSG_giveUserExp. It waits up to 100 frames for the level to reach at least 3, then asserts that IntroTutorialManager.ConditionalTutorialsCheck returns true. The tutorials due before the side quest one, the rank-up's, have no steps, so 60 frames lets them pass. From there I drive the tutorial with Commands.Run, using the same click and call strings its prompts name, with 30 frames after each. The quest list item has no unique name, so it is addressed by its full path under VillageManager/m_MenuParent/menu_SideQuests(Clone).

The awkward part is completion. Speeding the quest up makes it due, but the client only counts it done once the server's clock has passed, and the client follows that clock in whole seconds. Frames alone may not let wall time pass. So the wait on complete == 1 sleeps 5 ms per frame for up to 600 frames. I record the hard currency before the prompts and compare it afterwards, which pins that the tutorial speed-up is free. Before waiting, I check that the first quest frame holds sideQuestID 5, Nat's quest, so the test fails clearly if the wrong quest got picked. The chest steps are open chest, OpenChestClicked, skipping the reward sequence and the continue button, each given 60 frames.

Elsewhere, VillageStart's check that the village stays at home needs more than 60 consecutive frames at home, not more than 10. That probably gives the tutorials that fire on arriving home time to show up before a test declares the village settled. The TutorialProgressManager comment also needs to mention the conditional keys given after the dev start without the intro. Other tests that rely on that start probably need a look to confirm they no longer meet these tutorials.

The new test should pin the quest id, the unchanged crowns, completion within the bound, isTutorial turning false within 300 frames, and keys 191, 192, 193 and 194 all held, with a message naming any missing key. The existing test must pass unchanged through PlayIntro.